The Remedy task plugin no longer builds against the current task plugin API. It still refers to state values that no longer exist: Failure and Complete. It passes the result message and the destination data by ref to helpers whose signatures have changed. It also relies on a DataItemsContainer name that is not resolved to the workflow app service type. The plugin should compile again and keep its current behaviour. A failed post, response data that cannot be parsed, or an exception should still mark the task as failed. A clean run should mark it as completed.

Today the Remedy task posts the filled message through WebServicePost and passes retMsg by ref. It then adds the fault-string and fault-detail inbound mappings and calls AssignData on the response, passing destData by ref. If either call returns false, it sets _taskState to TaskState.Failure; otherwise it sets TaskState.Complete. The catch block sets Failure twice: once before it builds the CDATA-wrapped error row and once after. The TaskState enum now appears to use Started, Completed and Failed. The same kind of fix runs through PDFMerge, CommandLineRunner, FormNotification and others, where Error, Errored, COMPLETE, Closed and success all collapse into Completed or Failed. WebServicePost and AssignData probably now declare out parameters, which is why the ref call sites break.

The fix is mostly mechanical. Failure becomes Failed in all three places, and Complete becomes Completed. Both helper calls switch from ref to out. I also add an alias that binds DataItemsContainer to Obvetro.Workflow.AppService.DataItemsContainer, matching the other plugins. That avoids pulling in the whole namespace and the ambiguity it could cause with Obvetro.ObjConversionService. I considered casting or wrapping the old names, but the enum is shared, and every plugin converges on the same values. Mapping directly keeps things consistent.

One edge case is the out semantics. Any value in retMsg or destData before the call is ignored, and the helpers must assign them on every path. I still need to check that nothing earlier depends on a preset value. destData is assigned again in the catch from ExportRuntimeData, so that path is unaffected. The duplicated Failed assignment in the catch is harmless, and I leave it alone. A test should confirm three outcomes: a SOAP fault or a failed post yields Failed while still exporting the response row; a good response yields Completed; and a thrown exception yields Failed with the error row at ordinal 0.